The loops that read query results use vague or misleading variable names: a result sequence called `DataList` that is not a list, a loop row called `RInf`, a student query called `currentData`, and in related forms loop variables named `i` and a server address held in `databaseFile`. Anyone reading these methods has to work out what each name refers to. I want clear names that say what each variable holds: a sequence of rows, a single row, the students for a room. Behaviour must stay exactly the same.

The results-loading method runs `ExecuteQuery<Functions.Querys.Result11>` for the selected period and stores the output in `DataList`. The type is `IEnumerable`, so the name suggests a materialized list that does not exist. It then walks it with `RInf` and copies each field into locals (`ClassName`, `ClassValue`, `ItemName` and so on, down to `Result` cast to byte). The student combo box filler builds a LINQ query over `StudentsInfos`, filtered by class and room and ordered by name, and calls it `currentData`, which says nothing about what it holds. None of this is wrong at runtime. The names just make the code harder to read, so this is a naming pass only.

I will rename `DataList` to `rows`, `RInf` to `row` and `currentData` to `studentRows`, and update every use in the same method. I am leaving the per-field locals such as `ClassName` and `Result` alone. They already match the properties they copy, and renaming them would spread the change through the grouping logic below for no gain. The query strings, the `Numbers.GetConstant` and `StringTable.Resolve` calls, the `results.Reset()` call and the order of operations all stay untouched. The same cleanup goes into the related forms: the class loops get `row` or `className` in place of `i`, and the value passed to `DatabaseSession` is named `serverAddress` in place of `databaseFile`.

The main risk with C# renames is a clash. A new local named `row` or `rows` conflicts with any other variable of that name in an enclosing or nested scope of the same method. I still need to check the rest of the results-loading method and the combo-box method before relying on the compiler to catch it. Because nothing changes behaviour, the real check is that the project builds. After that, the period results grouping and the student combo box should produce the same items in the same order as before, including the leading placeholder entry and its id in `studentIds`.